The file-copy progress code carries casts that do nothing: one on the byte-count sum it stores, and one on the `SubFileErr` flag test. They make the logic harder to read and stand out against the project-wide cleanup of redundant casts. The casts should go, and behaviour must stay exactly the same.

Today the progress block stores `(long)(FileStatus.BytesTransmitted + FileStatus.BytesCopied)` into `reqItem.LastFileCopyBytesTransmitted`. It then tests `(int)(FileStatus.Flags & FileActionStatus.FileActionFlags.SubFileErr) != 0` to decide whether to overwrite that value with -1. The long cast is applied after the addition, so it never widened the arithmetic. If the operands are already long, or the target is long, the assignment converts the same way without it. Dropping it cannot change overflow behaviour. The int cast is also unneeded, because in C# the literal 0 converts implicitly to any enum type. The masked enum can therefore be compared to 0 directly.

I'll keep the bitwise test rather than switching to `HasFlag`. That keeps the same semantics and avoids boxing on older runtimes. The same kind of cast removal probably applies in the other files. A test should pin down two things: the stored progress equals the sum of the two byte counts, and a status with `SubFileErr` set still yields -1.